The level editor has the renderer's grid geometry hard-coded all over the place: 15 columns per screen width, 7 rows of height, the background scrolling at one tenth of the foreground speed, and 7 planes. The renderer already owns these values, so the editor can silently drift from what is actually drawn if any of them changes. I want the editor's goal placement, overlay drawing, column selection and mouse-to-tile mapping to take their geometry from the renderer and the plane enum, with exactly the same behaviour as today.

Right now the editor does its own grid arithmetic with literals. setLevelLength places the goal at newLength minus 15 minus 1. The goal and length marker lines divide a tile offset by 15f. DrawTileHighlight-style code and DrawLevelElementAt build rectangles from 1/15f and 1/7f, and they divide the scroll by 10 on the background layer. DrawSelectedColumn multiplies by 1/15f. The plane loop skips anything at or above 7. The screen-to-tile conversion divides by 1/15f and 1/7f and checks the background scroll against a division by 10. Every one of these numbers describes how LevelRenderer lays out the level, not anything the editor decides for itself.

That duplication is the actual problem. LevelRenderer already exposes TilesPerScreenWidth, TileWidth, TileHeight and BackgroundFactor, and the Niveau enum has a PlaneCount member. So the editor can refer to the source of truth directly. If the visible column count or the parallax factor changes later, the editor's hit-testing and overlays follow automatically. Today they would be off by a tile or more. I am not adding new constants here. I am only consuming existing ones, so this stays a one-file change.

I could introduce private constants in the controller, or cache the values in fields. That would still be a second copy that can diverge, which is the thing I want to remove. So I reference LevelRenderer's statics at each use site. Where the old code wrote "* 1 / 15f" I divide by TilesPerScreenWidth. Where it wrote "* (1 / 15f)" I multiply by TileWidth. That keeps each expression's intent readable without reshaping the math. For the plane bound I cast Niveau.PlaneCount to int, because the comparison is already on (int)currentNiveau.

The edge cases are numeric types and exact values. I still need to confirm that TilesPerScreenWidth is 15, TileWidth is 1/15, TileHeight is 1/7, BackgroundFactor is 10, and PlaneCount is 7. If any differs, this stops being a pure refactor. Types also matter. In setLevelLength the expression is cast to int after subtracting 1.0f, so int or float for TilesPerScreenWidth gives the same result. In the goal/length marker code, the numerator involves remainder, which is probably a float, so float division should survive even if the constant is an int. That needs a look. The background scroll divisions operate on scrollX plus scrollXOffset. tileX gets a float added to it, so that sum must be float, and dividing by an int BackgroundFactor stays float division. I must not accidentally introduce integer division anywhere.

Nothing else should need touching. The multi-tile adjustment subtracts one tile height from the grown rectangle, and I switch it to TileHeight in both drawing paths so they stay symmetric. The early-return guard in the mouse mapping uses the same background division as the line that computes tileX, and it must keep matching it. Otherwise clicks at the left edge of the background layer would be rejected or accepted inconsistently.

A test should pin down that behaviour is unchanged. Setting the length should still put the goal at length minus 16 with the current renderer values. Converting a screen point to a tile and drawing that tile should land on the same rectangle on both foreground and background layers, including at a non-zero scroll. A multi-span element should still grow upward from its anchor row. The plane loop should still skip planes beyond the top plane.